The save/load tests cannot run against the test scenes. The in-game menu's Quit goes to a title scene that the engine does not know. The starting variables also put the stage number at 0, so saves record episode 0 instead of 1.

Right now the scenes' Register hooks only the core scene and the street into the engine. The in-game menu's Quit loads the title scene, named "core", which is never registered, so any test that quits would probably hit an engine error. The title scene is the game's main menu, and none of these scripts build it. An empty builder is therefore enough, and it lives with the save scenes. I register it in Register rather than RegisterSave, because every test that opens the menu can reach Quit.

The core scene also sets up GameVariables with new int[3], so Stage_number starts at 0. A save would then report episode 0 while the game starts in episode 1. I initialise the values to 1, 0, 0 instead.

The tests should pin down that a fresh start has values {1,0,0}, that GetEpisodeNumber of an autosave is 1, and that the load row reads "Auto. Ep. 1". The menu's slot labels also need to show slotNumber+1, which is a separate fix.